In the wage settings form, and in other settings forms, a refused entry such as an invalid Mandanten-Nr. or cash difference amount does not hold under Mono. The error message appears, but the focus moves on and the bad value can slip through. A refused field should keep the focus until it is corrected.

Today frmStoreWageProperties rebinds txtMandantenNr to MandateNo and txtCashDifference to CashDifferenceTriggerAmount. Their Validating checks, txtMandantenNr_Validating and txtCashDifference_Validating, are attached before those bindings exist, probably through Handles. Under Mono the binding's own Validating handler writes e.Cancel from its own update result instead of only setting it. Because it runs after our check, it clears the refusal. On .NET this doesn't show, because there the binding only ever sets Cancel.

Reordering handler declarations won't help, because the binding is cleared and added again on each load. So after each checked field's DataBindings.Add I remove the check from the field's Validating event and attach it again. That makes it run last, and a shared helper in Tools, CheckAfterBinding, does this. Removing first avoids a double handler when the form is rebound. The same fix goes into the accounting, cash, ZalbeVia, store and main-special forms. A test should press Tab with a bad value and assert three things: the message is shown once, the field stays focused and remains the ActiveControl, and a corrected value then reaches the property.